Pressing Z at a door sometimes does nothing, or the room change silently breaks. This happens when the player walks out of some other trigger, such as a floor tile, or steps off the door while the screen is fading. A press at a door should always complete the room change.

Right now, OnTriggerExit clears `door` whenever the player leaves any trigger, even one from an unrelated collider. So stepping off a floor tile that overlaps the door area drops the reference, and the Z press at the door is lost. ChangeRoom also takes no argument. It starts with `fade.CallFade(true)` and waits a second, and I expect it later reads the `door` field. That field goes null if the player walks off the door mid-fade. I'll make two changes. First, `door` is cleared only when the exiting collider's Door component is that same door. Second, ChangeRoom takes the door that was pressed at, so the target is fixed when Z is pressed. I need to check that the coroutine body uses the parameter and not the field.

The existing test should cover both cases. A "tile" sits at x=27 and gets left on the way in. After Z, the player holds UpArrow for 0.5s, so at full fade they have moved to y -0.2, off the door. The room change must still take them to the origin.